Saving a chart interval whose key is already stored does not refuse it. It gets appended again, so the saved interval list ends up with duplicates. Saving an interval under an existing "key" should be refused and leave the stored list unchanged. Saving a new key should still append.

Right now the add path reads param1["key"] and passes it to checkExist(key, result). As the existing comment says, that check compares the value against the property names of the stored entries, not against their "key" values. A stored entry like {"key":"5m","label":...} has the property names "key" and "label", so a second "5m" never matches and gets appended. The return convention stays as it is: true means nothing was added, false means the entry was appended.

I'll compare each stored entry's "key" value directly with result.Any(x => x["key"]?.ToString() == key), which needs System.Linq. The null-conditional covers entries with a null "key" value; an entry with no "key" field at all probably still needs a look, depending on what the indexer returns. Rewriting checkExist itself is the other option, but it may have other callers that rely on its name-based meaning. That is worth checking before I touch it, so I leave it alone. The test should build a ChartSettings without its constructor, set IntervalJsonArray to "[]", and save the same interval twice. It should expect false and then true, and the array should hold exactly one entry.